Several test classes each carry their own private copy of the same helper for running SQL against a machine's data tier. They should share one in the test harness. It should also handle null arguments, NULL results and wide numeric results consistently, so that every test reads database values the same way.

Today ProjectTests, the migration tests and the report-server tests each define an identical private Sql method. It opens a connection to Harness.DataTierOf(machine), binds the values as @p0, @p1… with AddWithValue, and returns ExecuteScalar as it comes. That has three weaknesses. A null argument is added as a null parameter value, which SQL Server probably reports as an unsupplied parameter. A NULL column comes back as DBNull, while callers such as the ReportServer Catalog lookup compare the result with null. Values like SCOPE_IDENTITY (decimal) or COUNT_BIG (long) cannot be cast with (int), as the @@ROWCOUNT caller does.

I'll add a single public Harness.Sql with the same signature. It maps null arguments to DBNull.Value, turns a DBNull result into null, and converts decimal or long results to int. It also disposes the command along with the connection. The private copies go, and each caller is switched to Harness.Sql. Callers already using Convert.ToInt32 or Convert.ToInt64 keep working on an int. Other files that may hold further copies still need a look. A test should check three things: a NULL column comes back as null, a COUNT_BIG result comes back as an int, and a null parameter is accepted.